When blocks are chained beyond the one sitting on the tower, the block on the tower still counts as the last connected, so it can be released or rotated with the chain still attached. Also, a block that is released sometimes cannot link again. Connecting and releasing blocks should behave consistently.

In the connect path of BlockControl, the branch that clears `status.lastConnected` is guarded by `status.towerConnected`. That is the flag of the block being landed on. So when D links onto B and B sits on the tower, B is never cleared and stays the last connected block. The guard should probably test `blockStat.towerConnected`, the flag of the block being placed. With that guard, the only case skipped is the first block going onto the tower. The tower's own lastConnected flag is then left alone, so the test asserting it is false has to go. A test should check that B and D both read false once E is linked, and that holding on B plays the No sound.

The release path clears isLocked, canClickIn and towerConnected but leaves `blockStat.check` set. A block that snapped in straight from in front of its socket probably keeps that flag, and the stale value blocks the next link. I'll reset check alongside the other flags. The test should release E and drag it back in, then expect it to connect and play Link.